The annotation wrapper properties call native helpers through names that say nothing: Module1.awr, yb, yl and yg. The comments on the setters cite these names too, so you cannot tell which helper reads a string and which copies a dash array, a name array or a property list without opening each one. The helpers should have names that state what they do, both in the code and in the comments. The same names should be used everywhere else these helpers are called, so that reading and reviewing the marshalling code is practical. Behaviour must not change.

This file wraps a native Annotation and moves data across the boundary by raw offsets. The string getters take the NativeCString at offset 28, and the name string at 172, and pass each to Module1.awr. That returns a char pointer, which becomes a managed string. The border setter copies fields into the entry at 88 and calls Module1.yb for the dash array at offset 12 inside it. The border style setter writes into the style at 136 and calls Module1.yl for the name array at offset 8. The implement-properties setter calls Module1.yg on the property list at 204, then copies the valid byte at 24 past it.

None of these names says what the helper does. The comments above the setters repeat the names, so they explain little. To learn that yb assigns a dash array, you have to read the helper. The helpers are shared across many wrappers: the watermark text and font code, the markup and popup annotations, the border style copy constructor and deleters, and the tests. So the bad names spread.

My plan is to rename by role, using the type each helper takes. awr returns the characters of a NativeCString, so it becomes StringChars. yb assigns a StdDashArray, so AssignDashArray. yl assigns a StdNameArray, so AssignNameArray. yg assigns a StdPropertyList, so AssignPropertyList. The other helpers follow the same pattern: awq becomes AssignString, awp becomes DestroyString, abj becomes AssignNativeValue, aca becomes AssignAnnotation, xs becomes IsColorValid, and xu becomes DestroyBorderStyle. I rename rather than add wrapper aliases. Aliases would leave two names for each helper, and the comments would still need updating. I also update the comments in the same pass, so that they name the helper the code calls. Where a comment line gets longer, I rewrap it rather than leave an overlong line.

Only names change, so the offsets, the order of copies and the valid bytes stay exactly as they are. The null checks and the throw on a null value stay too. There is one hazard: a call site left on an old name. The compiler will flag any leftover call. Comments will not be flagged, so I need to search for the old identifiers across the project, including test helpers such as GetString and the sample program that prints a watermark font. The other wrappers use absolute offsets such as 240, 280, 360 and 400. They need the same renames, and their comments need checking for old names.

Existing tests should pass unchanged apart from the renamed calls. One test copies a border style into an annotation, checks the name bytes at 144, and then destroys the style. It still pins down that the annotation keeps its own storage after AssignNameArray. I would also want a test that a string property, such as the one read from offset 28, reads back the same after the rename. A test that the border setter keeps the dash array separate from the source would round out the coverage.